After "select all", "invert selection" or "clear selection" in the checkbox grid control, the grid stops reporting ordinary selection changes. Later clicks no longer raise the selection-changed behavior, so anything that depends on it goes stale until the control is recreated. Normal notifications should resume after these bulk operations.

Each bulk method (select all, invert, clear) loops over Rows, setting the CHECKBOXCOLUMNNAME cell and Rows[i].Selected. Before that, probably somewhere earlier in the method, it sets notCauseSelectionChanged so that the per-row changes don't each fire the selection-changed handling. The flag is never reset at the end of these methods, though. Once any bulk operation runs, the suppression stays on, and every later user selection is ignored. That would explain the stale state.

The simplest fix is to set notCauseSelectionChanged back to false right after each loop, in all three methods. I'd like a try/finally so an exception inside the loop can't leave the flag stuck. For now a plain reset matches how the flag is set, and row assignments are unlikely to throw. I still need to check where the flag is set to true and read in the selection-changed handler, to confirm it is meant to be turned back off. I also want to know whether the handler should fire once after the bulk change finishes. A test should run each bulk operation, then select a row by hand and assert that the selection-changed logic runs.